Wall region calculations leak GDI+ objects. Each call allocates temporary Region and Matrix instances that are never disposed. Because utility and adaptation code calls these calculations repeatedly, the handles pile up. Temporaries should be released promptly, and the region results must stay the same.

The blocked-region method builds a temporary Region for every part's rectangle just to pass it to Union. It also creates a wallSpace Region that is used only for the Intersect and is then dropped. The available-region method calls GetBlockedRegion inline and passes a new Matrix to GetRegionScans, so neither object is disposed. Region has a Union overload that takes a RectangleF directly, so I can pass the rectangle and skip the per-part Region. For the others, C# using declarations on wallSpace, the blocked region and the identity matrix release them at scope end. The returned regions (blockedSpace, availableSpace) are not disposed here, because ownership passes to the caller.

The caller-side region and matrix temporaries in the CBR utility code need the same treatment. The other Union(new Region(...)) site needs the same treatment too. A test should check that the available and blocked regions still give the same areas for a wall with overlapping parts and with parts that extend past the wall bounds.